The bank Excel import screen in ImpExcel does not respond to its controls. Clicking the exit button does nothing. Pressing Space in the bank grid does not toggle a row's mark. Ticking the "select all" box does not mark the rows. These handlers exist in code but never run. I want them to fire again so users can mark rows and leave the screen as intended.

BtnExit_Click, DgXlsBank_KeyDown and ChkAll_CheckedChanged are plain private subs, and nothing connects them to their controls' events. They already hold the intended behaviour. The exit click hides PnlGrid and re-enables pnlbank while the grid is visible, and otherwise closes the form and restores the toolbar. Space flips the current row's DgMARK cell. ChkAll copies its checked state into every row's Dgmark cell. Because nothing calls them, the form behaves as if these features were missing. The same gap appears in the Load, KeyDown and FormClosing handlers of other forms such as FrmLock, GImport and EBILLEntry, which I am fixing the same way.

I will declare the wiring with a Handles clause on each sub instead of AddHandler calls in the constructor or Load. That keeps each binding next to its handler and matches the sibling forms. It requires BtnExit, DgXlsBank and ChkAll to be WithEvents fields, which I still need to confirm in the designer partial. I also need to check that the designer does not attach these handlers itself, or they would fire twice.

A test should confirm:
- one Space keypress toggles the mark exactly once;
- the first exit click only hides the grid panel;
- toggling ChkAll marks and then clears every row.